The dump body's over-mass state only ever switches on. Once a load reaches the limit, the truck stays "overloaded" even after the cargo is dumped or lighter cargo is loaded. The lift motor pushes with the same torque no matter how heavy the load is. Lowering the body is meant to stop driving the door, but the door keeps being driven. The dashboard never shows the body's current mass, its limit or whether it is over the limit. Cargo the body picks up is also not tracked for later cleanup.

The over-mass state should follow the current load. Heavy loads should lift more weakly, the door should stop when the body is lowered, and the player should see the load on the dashboard.

Right now CargoMassUpdate adds up the weight of live, taken cargo and only ever sets overMass to true when the total is at or above maxMass. Nothing clears it, and the doc comment says so openly: 60 of 50 sets it, and a later 20 leaves it set. BodyUpAndDown gives the body hinge a fixed maxMotorTorque of 1000000 in both directions, so overMass has no effect on lifting. When lowering, it sets bodyDorUseMotor to false, but it never pushes that value to the bodyDor joint's useMotor. The door therefore keeps whatever motor state it had. On top of that, the trigger path that takes a cargo adds it to _cargos but not to cargosGameObjects. The method that destroys the entries of cargosGameObjects then clears _cargos but leaves the destroyed references in the list.

I plan to assign overMass directly from the comparison totalMass >= maxMass on every update. That keeps the inclusive bound at exactly maxMass and lets the flag drop again when the load lightens. A clear pass gives a total of 0, so it always resets the flag. When this is the mainBodyControl, the same update refreshes the UI: the current mass through _ui.SetCurMass, the maxMass text, and the overMassOn/overMassOff pair set as mirror images.

For the motor, I want the torque chosen per call, overMassTorque when overloaded and standardMassTorque otherwise, in both directions. Reading overMass at lift time is enough, because the flag now tracks the load. After either branch I will write bodyDorUseMotor onto bodyDor.useMotor, so lowering really stops driving the door and raising turns it back on.

For tracking, each taken cargo's object goes into cargosGameObjects next to its state in _cargos, and the destroy method clears that list along with _cargos. That way repeated unloads do not walk over destroyed objects. StaticCargo's comment also loses its note about overMass not being reset, since a mass of 0 now clears it. Tests should pin these points: the flag sets at or above the limit and clears when the load drops below it; the body motor's torque picks the right value for each state; the door joint's useMotor is false after lowering and true after raising; and the UI mass, limit and over-mass indicators match. The trailer's own over-mass handling changes alongside this and probably deserves its own check.